The test fixture that starts the tray app gives different results from one run to the next. A licence file left next to the test binaries by an earlier run no longer matches the current run's setup. Every run should start from the same unlicensed state so the tests are repeatable.

The fixture already isolates most state. It writes a fresh dalraTo.ini under DataPath's Config folder, points Tray.sMyPath at DataPath and then invokes Form1_Load. The licence file is different. The app looks for it beside GALVOLOR.dll, under StartupPath, and not under sMyPath, so it sits in the test output directory and survives between runs. A file from an earlier run does not match the current run's state, so the app starts in a different mode than a clean run would. I would rather not redirect the licence location, because it is probably derived from the startup path inside the app and not from sMyPath. The simplest fix is to delete Config\dalraTo_License.ini under AppDomain.CurrentDomain.BaseDirectory before the tray object is created.

File.Delete does not complain when the file is missing. I still need to check that it does not throw when the Config folder under BaseDirectory does not exist yet, for example on a clean build. A test should confirm that two back-to-back runs start in the same unlicensed state.